The asynchronous file and config helpers (WriteAsync, ReadAsync, ConfigWriteAsync, ConfigReadAsync) have no test coverage. Callers that block on their results need them to complete reliably and produce the same content as the synchronous helpers. They should be tested the way the synchronous ones are.

Today the async write path awaits WriteLineAsync or WriteAsync on the StreamWriter, and the read path awaits ReadToEndAsync inside the using block. The sync tests already cover Write/Read and ConfigWrite/ConfigRead. Nothing checks the async variants, even though callers often block on them with .Result. Awaiting inside the helper probably makes that fragile when a synchronization context is present, as under the test runner. The work inside these methods is short, so I'll switch to plain Write, WriteLine and ReadToEnd within the existing async wrappers. That keeps the public signatures as they are. I'd rather not sprinkle ConfigureAwait through the helpers.

The tests should do what a real caller does and block on .Result. The first WriteAsync call uses the WriteLine form, with an empty path so the app path is used. A second plain write must then append, and ReadAsync must return "hello", Environment.NewLine and "world" with no trailing newline. For config, ConfigWriteAsync followed by ConfigReadAsync should overwrite an earlier synchronous write and read back the new Name.